A soldier that has been hovering somewhere and is then ordered to a new position does not settle at that new spot. It should hover where it was last sent. Otherwise players lose control over where their idle units gather.

When an order arrives, Soldier resets destination, moveToPlanet and isHovering, but it leaves hoverPos as it was. The hover logic probably treats a set hoverPos as the anchor to wander around. So a soldier that hovered once keeps the stale anchor and drifts back toward its old spot instead of staying at its new destination. I will clear hoverPos to Vector3.zero next to the other resets, so the existing hover code picks a fresh anchor on arrival. I prefer this to setting hoverPos to targetPos here, because that would bypass however the anchor is normally chosen. One edge case needs a look: zero probably means "unset", so a destination exactly at the origin may be ambiguous.

The test lets a blue soldier run for 8 seconds so it starts hovering. It then sends the soldier to (-4, -3, 0) with SendSoldierInBulk and reads soldier.destination right after the order, because the stored value may differ from the requested point. After 30 more seconds it asserts the soldier sits within 0.2 of that destination. The host-run upgrade test's final wait also drops from 60 to 30, and that timing probably depends on this behaviour.